Serializing a list or array that holds nulls, or an array of nullable values such as int?[], gives output the reader cannot read back. Every element after the first null, and every value written after the collection, comes back wrong. Collections of strings with nulls, and nullable arrays, should round-trip exactly and leave the rest of the stream intact.

For each element of a list or array, the serializer writes a type ID byte when the element's runtime type is in serializableTypes. For a null element it always writes a 0 byte, under the assumption noted in the code that serialized objects aren't null. It then calls SerializeObject on the element, which writes its own Null marker. The reader decides whether an ID byte follows from the declared element type, not from the runtime type. So for a List<string> with a null, the extra 0 is probably read as data and the stream drifts. Nullable elements have their own problem. Boxing turns an int? into a plain int, so the element is written as an int, without the prefix the reader expects for the declared nullable type.

My fix is to work out the declared element type once: the array's element type, or the list's first generic argument. For a null element I write the 0 ID only when that declared type is in serializableTypes. When the declared type is Nullable<T> and the element is not null, I wrap it in SerializerNullable so it gets the nullable prefix. A null element still goes through SerializeObject, which writes the Null byte. A test should write a List<string> containing a null, an int?[] containing a null, and a trailing int, then read all three back and check the trailing int comes out unchanged.